The shared core library the web pages depend on is now published under the iSherp_Core namespace, but the AR page code still refers to syveVia_Core in its error handlers. Until those references point at the current library, the project won't build against it. The pages should log errors and show failure messages exactly as they do now, just resolved through the renamed core.

In this AR page, each catch block calls syveVia_Core.ErrorLogger.AddError(ex). It then calls syveVia_Core.Utilities.SetMessage with lblMessage, the exception message and syveVia_Core.MessageType.Error. After that it shows lblMessage and imgerror and hides imgsuccess. Three catch blocks follow this same pattern. The core library has been renamed to iSherp_Core, so these fully qualified names no longer resolve. I could add a using alias or a global using that maps the old name. That would leave the code naming something that no longer exists, and the sibling GL pages are being moved to plain iSherp_Core qualifications. So I'll rewrite the qualifiers directly and keep every call's arguments and the visibility toggles unchanged.

The work is mechanical, but I still need to search the whole project for leftover syveVia_Core tokens. That covers using directives, Schema_Classes types, Envelope, IEnvelope and report namespaces, and probably markup or config files that register assemblies or controls. It also includes the project reference itself. Any file I miss breaks the build, so a successful compile is the main check. A quick manual test should also force an exception on this page and confirm that the error is logged and the message label shows with the error image, not the success image.